The asset service item editor cannot build because its data calls resolve to the wrong things. Loading an existing item, filling the cannibalise-parts yes/no list and the repair-success pass/fail list, and saving the record all name types that the compiler finds elsewhere. Inside this screen's own namespace, the name `AssetServiceItem` means the namespace, not the data-layer entry point. The editor should again load an existing item, fill both answer lists, select the stored answers, and save through the application's data layer, with no change in behaviour. Other screens have similar breakages being fixed alongside.

The editor lives in `Namespace AssetServiceItem.Editor`. Its load routine calls `AssetServiceItem.Get(.AssetServiceItemID)` when an ID is present and throws a `ScreenDataException` if the returned `CacheItem` is unsuccessful. It fills two combos from `YNAnswer_YesNo.Get()` and `YNAnswer_PassFail.Get()`, each followed by an `Initialize` call using the matching `Fields.YNANSWERID` and `Fields.YNANSWERNAME`. It then selects the stored answer by reading `CANNIBALISEPARTSYNANSWERID` or `REPAIRSUCCESSYNANSWERID` from the screen's cache item. The save routine calls `AssetServiceItem.Save(...)` with positional arguments and keeps the returned ID on success.

The cause is name resolution. Inside a namespace called `AssetServiceItem`, an unqualified `AssetServiceItem` binds to the enclosing namespace before any imported class, so `.Get` and `.Save` are looked up on a namespace and fail. The yes/no names probably have a similar problem. The file already refers to `YNAnswer_YesNo.Fields` and `YNAnswer_PassFail.Fields`, which look like the silo definitions. The bare name most likely reaches a type that carries `Fields` but not the `Get` loader, or it reaches two candidates. The data-layer loaders live under `APSV.DataLayer`, the same root other screens already use, such as `APSV.DataLayer.Client_OwnerList.Get` and `APSV.DataLayer.DBSchedule_Immediate.Execute`.

I will fully qualify only the four data-layer calls: `APSV.DataLayer.AssetServiceItem.Get`, `APSV.DataLayer.YNAnswer_YesNo.Get`, `APSV.DataLayer.YNAnswer_PassFail.Get` and `APSV.DataLayer.AssetServiceItem.Save`. Renaming the namespace would touch every file in this screen and anything that refers to it, which is far broader than a binding fix. A file-level import alias would hide the source of these names from the next reader. I will leave the `Fields` references as they are, because they already bind to the silo definitions. The cache field lookups already use the full `GALROREN.Common.DAL.Silos.AssetServiceItem.Fields` path, which shows the same collision was met and handled there.

Some details must stay exactly as they are. The comments say the answer lists load before `SelectedValue` is set, so that the stored ID has an entry to match. Qualifying the call must not move it. The save arguments are positional and must follow the parameter order of the data-layer `Save`. I need to confirm that `APSV.DataLayer.AssetServiceItem.Save` takes the ID, notes, repair-success answer, software code, post-test text, pre-test text, composite failure code, cannibalise answer, SIM/IMEI number and a final argument, in that order. If the method the bare name was meant to reach had a different order, values would land in the wrong columns even though the code compiles. The `.HasValue` guard on the ID stays, so a new item still skips the load and saves with an empty ID.

The same kind of breakage appears in other screens being fixed alongside this one. There, helpers are being qualified, such as `MainForm.LogScreenProcResultError` and the full enum path for `FileSubType`. This file needs only its own four call sites. It is worth a quick search for any other unqualified `AssetServiceItem.` call inside this namespace, for example in a delete or refresh handler.

A test should open the editor on an existing item and check three things: both combos are populated, they show the saved cannibalise and repair-success answers, and the text fields are filled. Opening with no ID should leave the combos populated but unselected. Saving an edit should persist each field to its own column, which catches any mismatch in the positional order, and the editor should hold the returned ID so a second save updates the same row. A failed cache load should still raise `ScreenDataException`.